The data-access code runs single-value queries and commands through several overlapping helpers with different names, such as GetScalarValue, GetScalarNumber, RunCommand and GetStringValue. Callers should use one consistent set of names, so the code is easier to read and maintain without any change in how the queries behave.

In this file, the import loop decides whether a row can be inserted. It escapes single quotes in the key value, builds a "SELECT * FROM InvoiceItems_" plus VersionNo query filtered on cmNest.QuoteIdentifier(UpdateField), and passes it to GetScalarValue. If the result is greater than 0d, it clears Checker. Related code elsewhere uses GetScalarNumber for the same kind of numeric scalar. I want one numeric scalar helper, so I am moving this call to ExecuteScalarNumber, alongside ExecuteCommand and ExecuteScalarText. I am not adding a parallel wrapper under the old name, because that would keep the duplication.

The swap only keeps Checker behaving the same if ExecuteScalarNumber returns 0 when no row matches and converts the first column the way GetScalarValue did. I still need to confirm both points. Since the query is SELECT *, the result is the first column's value and not a row count, which is probably an existing quirk that this rename leaves alone. Every other caller of the old names, in the files I have not looked at yet, has to move at the same time. A test should pin down two cases: an existing key value clears Checker, even one containing a quote, and an absent key leaves Checker true.